The play button beside the break-reminder sound is meant to toggle, but clicking it again while a sound plays does not stop anything. The sound keeps playing to the end, and the button keeps showing its playing image. With a long sound file the user is stuck listening to all of it. A second click should stop playback at once and put the play image back. A sound file that can't be played should also be logged rather than fail silently.

Today PlayWavFile checks m_PlayState.isPlaying. If the flag is set, it only clears the flag and returns, as its own comment says. Otherwise it sets the flag and starts PlayFileAsync off the UI thread. That worker calls m_SoundPlayer.PlaySync, which blocks until the sound ends, and then clears isPlaying. So the second click changes a flag and nothing else. The player keeps going and the button image is never reset. Any exception from setting SoundLocation or from PlaySync escapes the worker, and nothing logs it.

The fix is to call m_SoundPlayer.Stop in the "already playing" branch and set the sender button's Image back to Resources.play there. That should end the blocking PlaySync, so the worker falls through and clears the flag as before. I'm wrapping the SoundLocation and PlaySync calls in a try/catch that logs through m_logger.Error. A bad file, or a stop that surfaces as an exception, then doesn't break the worker, and isPlaying still gets cleared afterwards. I'm keeping the toggle in PlayWavFile rather than adding a separate stop button.

The test has to prove the sound really stops, not just that the image flips. It builds a long WAV of silence by reusing the chimes.wav header with patched sizes, and points BreakAudioWaveFile at it. It replaces SoundFile with a fifo so a background reader can count the bytes written, and that reader stalls until the second click. It clicks play, waits until bytes flow, clicks again, then releases the reader and waits for the image to change. The assert is that fewer than half the bytes were played.